The validator mapping tests check only that a validator can be looked up for an interface and that unmapped types are refused. Nothing checks that the validator found for a mapped type actually reports that type's rules. We want coverage of this, so regressions in rule listing get caught.

The test class covers lookup, meaning ValidatorMapping.GetValidator resolves a class through its direct interface and rejects an unmapped type. It does not cover what the returned validator does. I want a test that takes the validator for ISuperannuationFund, asks it for GetValidationRules on that same type, and checks the result. It should contain a rule named "JalviBex.StringMaxLengthRule" on the "Description" property, and every rule should report ISuperannuationFund as its ObjectType.

I check for one known rule with Assert.Contains rather than an exact list. An exact list would break whenever someone adds a rule. The ObjectType check with Assert.All still catches rules that leak in from another type. I materialise the sequence with ToList, so the file needs a System.Linq using. The rule name and property name are what I expect from the fund validator, but I still need to confirm them before relying on them. Only this test file changes.